The terminal forms build the paths to bundled images such as Logo.png and NoPhoto.gif by gluing a hard-coded backslash onto Application.StartupPath. These paths should be built in a platform-neutral, separator-correct way, matching how other forms load ReStart.jpg, the image folders and the logo. That way the image loading does not depend on Windows separator conventions or on whether the startup path ends with a separator.

In this form, frmElecMap_Load loads Logo.png as the plMap background. Three other places reset picPhoto to NoPhoto.gif: the timer tick, the listen handler, and the record-processing branch that marks password and duress openings as "非刷卡事件". All four build the path as Application.StartupPath + "\\name". That hard-codes the Windows separator, and it would produce a doubled or odd separator if StartupPath ever came with a trailing one.

I'll switch each call to Path.Combine(Application.StartupPath, "file"). Other forms are getting the same treatment, including the multi-segment cases like the images and images4 folders, so this keeps the project consistent. I could add a small helper for "startup file path", but that would add a new name for a one-line idiom that the framework already covers. System.IO has to be imported in this file for Path, and I still need to check that.

Behaviour otherwise stays the same. Image.FromFile still throws if the file is missing and still keeps the file locked, and I'm not changing error handling here. I'm also not touching the other pre-existing StartupPath + "\\..." concatenations elsewhere, such as a File.Exists check for ReStart.jpg and the FileInfo for Logo.png in another form. A test should pin down two things. First, with the images present in the startup folder, the load and reset paths resolve to StartupPath joined with the file name. Second, picPhoto ends up showing NoPhoto.gif after the timer and listen actions.